The services test checks that a rewarded video pays out once and that an interstitial shows at its percent. It does not check what happens after a player buys "remove ads". In that case no interstitial should open, and the caller's completion callback must still fire exactly once, so game flow carries on. This needs to be covered.

The existing test preloads Sydelio.Common.Ads and runs the engine. It checks the rewarded video payout, then calls ShowInterstitialWithPercent(100, "test") and asserts that `opened` reaches 1. Nothing covers the remove-ads path. If an interstitial still opened after purchase, or if callers waiting on the completion callback were never resumed, the test suite would not catch it. I extend the same test and rename it to say it also covers the case after remove ads. It reuses the preloaded ad state and the `opened` counter that is already there.

After the existing assertion, I call Ads.SetRemoveAds() and assert that it returns true. I then request an interstitial at 100 percent with a callback that increments a `completed` counter, and run the engine for 1 second. The assertions are that `opened` stays at 1 and `completed` equals 1. The callback must run exactly once, even though no ad is shown. This is test-only; I still need to check that SetRemoveAds and the callback overload behave this way in the ads code.